Today, when a person's records are looked up by year and birth number for the overpayment, interest, fines and underpayment categories, the query matches every row of that kind for the person. It ignores which constant symbol (KS), and where relevant which sub-symbol or city part, the record belongs to. When one person has several accounts in the same year, rows from an unrelated account get picked up and processed together. Lookups in each of these four categories should be limited to the configured symbol values for that category, so that only the intended records are returned.

Each of the four blocks builds `query_rodcis` the same way. It filters on `NazovStlpcaA_ROKDefault` and `NazovStlpcaRodcisDefault`, then adds a correlated count against `uhradyTabulka` with a fixed `DRUH` code: 3, 7, 8 or 9 depending on the block. The last block also filters on `typ`. None of them restricts the KS column, so a person with more than one predpis in a year matches all of them. That is where the mixing comes from.

I'll add a condition on `NazovStlpcaKSDefault`, bound to a named parameter for each category: `DOVPREDPIS_KS_DZN`, `UROK_KS_DZN`, `POKUTY_KS_DZN` and `NEDOPL_KS_DZN`. The first three also need a second discriminator, but the column differs. The DRUH 3 and DRUH 8 tables key the sub-symbol by `ID_MCASTI`, while the interest table uses `ks1`, so I'll bind `*_KS1_DZN` against the column each table actually has. The underpayment block already filters on `typ`, so there I only prepend the KS condition. I'm using parameters rather than splicing configured values into the text, which keeps these clauses in line with how the existing year and birth-number filters are passed. A shared helper could build the clause, but the column names differ per table, so writing each condition in its own block is clearer.

Every new `@` name needs a matching parameter on the command, or the query will fail at execution. The code that attaches `parametreROKQuery` and the other existing parameters probably lives near these blocks or in another file, and it has to add the new values. Those values come from configuration, so whatever reads the settings needs entries for each key, and it needs defined behaviour when one is missing. A null bound through `=` matches nothing, which would silently empty the result. I need to check whether a missing setting should disable the filter instead.

Tests should set up one person with two records in the same year that differ only in KS, or in ID_MCASTI / ks1, and confirm that each category returns just the configured one. They should also confirm the underpayment query still honours `typ` and the DRUH-specific count.